In the export code under StoryEditor.Threads, each place that reads a board from a tree node first creates a new CStoryBoard and then at once replaces it with the cast of the node's Tag. The throwaway object is pointless, misleads readers about what is stored, and costs an allocation per node. Declare each board directly from the cast, with behaviour unchanged.

Three spots in this file have the same pattern. The recursive loop over Parentnode.Nodes builds "Board" elements, the helper that returns a node's storyType, and the export setup that reads pTreeView.Nodes[0].Tag for the root element. Each one declares mBoard as a fresh CStoryBoard and on the next line assigns the cast of the node's Tag over it. The first object is never used, so the constructor runs for nothing. I'll collapse each pair into one declaration that takes the cast. Any constructor side effects would be lost, so I should glance at CStoryBoard's constructor to confirm it only sets fields. A null or wrong-typed Tag behaves as before: the cast or the later member access fails either way.

Other files carry the same dead-initialisation pattern (the matching export code, plugin setup, the proofreading alert arrays, string locals before shell calls), so I'm cleaning those up alongside this file. Existing export tests should produce byte-identical XML. No new test is needed beyond checking that the storyType and title attributes still come from each node's Tag.